Several job tests check too little, and one can hang. Waiting for icons loops with no upper bound, so a round that never ends stalls the whole test run instead of failing. Other gaps: the touch position report is never checked; the closed end screen is not checked for its white overlay; the exit button's opacity after toggling sound is not checked. Holding a key after the f key is never tested, nor what escape does afterwards. The q key is only checked for two of the stored preferences. I want these behaviours pinned down so regressions fail clearly and quickly.

The icon helper, Icons, keeps calling Frames(1) while GameManager.over is 0 and records each new icon name. If a change stops the round from ending, that loop never exits, and the failure looks like a hung run rather than an assertion. I will bound it at 1000 frames and keep the over check. If the round still hasn't ended, the helper returns what it has seen, and the caller's comparison fails with a readable message. I prefer this to a timeout attribute because it stays inside the existing frame-driven style.

The touch test sets Engine.touch to (100, 100), steps one frame and checks only the physics response. The game probably also reports the touch point. Asserting that the last entry in reports is "(100.0, 100.0)" pins down the reported value and its format at the same point where the physics is checked. In the end-screen test, closing the style panel already checks which screens are live. I will also require that white70 is drawn, so the overlay can't vanish silently. Later, after toggling mute, the test goes straight to playstyle with the panel still open. Closing it first mirrors what a player does and keeps the play assertion about play alone.

The test that presses f and then escape only checks that the beach scene is live and the score is 0. I want it to hold d for five frames between f and escape. Then the ball should still sit at x 0, y 0.7549, with zero horizontal velocity, which shows that input during that state does not move it. After that, holding d again for five frames should push the ball to positive x. A second escape should land on the menu scene. That covers both sides of the state change and the return to the menu, which nothing covered before.

In the sound test, after turning sound back on, the exit button's drawn colour should have alpha 1. That catches a fade or dimming that leaks from the sound toggle. I will look it up with Engine.drawn.Single by name, so a duplicate or missing draw also fails.

Keys currently seeds HighScore and balltype with arbitrary values and checks only those two after q. The reset probably also has to clear HiddenScore, spawnball and spawnblocks. I will seed all five with 1 and assert each is 0 with Assert.All, so the failure names the key that was missed. Other test files are being tightened in the same pass, but nothing in this file depends on them.